The loop that builds the list of custom OData model instances uses two locals with opaque names, `maln` and `modPath`. `maln` holds the model's directory name. `modPath` is not a path at all: it is either the text of the XML model element or a file-name prefix matched against the filter. Because the names are misleading, it is easy to swap or misuse them, especially where both are passed to the `modelInstance` constructor. Please give them names that say what they hold, and keep behaviour, log messages and file lookups exactly as they are.

For each entry in `fileList`, the loop keeps two strings. The first, `maln`, comes from the last path segment of `modelDir`, taken after the final separator character from `customODataSpecialSettings.S`. It is used to build the configuration file check (`vaAbcModelsPath` + separator + name + `TRC`), the privilege lookup `usersList.getUserPrivilege`, the `OData` data directory path, and several error messages. The second, `modPath`, is set in one of two ways. It takes the inner text of the single matching XML node when `xmlModelNodeList.Count == 1`. Otherwise it takes the prefix of an OData file name whose suffix starts at `fileName.Length - 21` and whose prefix begins the filter string. Both then go into `new modelInstance(maln, modPath)`.

The problem is readability, not behaviour. `maln` says nothing about its content, and `modPath` actively suggests a filesystem path when it actually holds an identifier or label for the model. Anyone reading the `modelInstance` construction cannot tell which argument is which without tracing both assignments. The fix is to rename them to `modelName` for the directory-derived name and `modelLabel` for the XML or file-prefix value. Both names match what the values are.

I considered going further, for example pulling the repeated `vaAbcModelsPath + (char) customODataSpecialSettings.S + name` concatenation into a local. That would change more lines and risk subtle string differences in the log output. I keep this to a pure rename so the result is mechanically verifiable. The concatenation cleanup can come separately. I also leave the `modelInstance` parameter names alone. Whether they themselves are well named still needs a look, but that belongs to another file.

The main thing to watch is completeness. Every read and write of the old names inside this loop body has to be replaced, including the null checks on `modPath` before and after the file scan, and the string concatenations inside `Log.Error` and `Log.TextBox`. Both variables are declared inside the `for` body and initialised to null each iteration, so their scope is local and nothing outside the method can depend on them. The compiler will flag any missed occurrence as an undeclared identifier. I also need to make sure neither new name collides with an existing local or field in this method. `modelDir` already exists, so I confirm `modelName` and `modelLabel` are not already declared in that scope.

Edge cases stay as before. If the XML has zero or several model nodes, the label stays null and the file-scan fallback runs. If no file matches, the "Custom OData model not found" error path still returns null. The argument order passed to `modelInstance` stays the same, name then label, which is exactly the mix-up the renaming is meant to make obvious.

A test should confirm nothing observable moved. Given a model directory whose configuration exists and whose XML contains one model element, the resulting `modelInstance` should carry the directory's last segment as its name and the element text as its label. Given no model element but a matching OData file, the label should be the file-name prefix. A missing configuration file should still produce the same "not exist" log text containing the model name.